The FrmMDI menu handlers that open pack list screens are split across several partial-class files. The invoice and stock transfer pack list handlers sit in one file, mixed in with the order entry handlers. The cash memo pack list handler sits in another file, among the cash memo order handlers. Anyone changing how pack lists open has to look in more than one place and can easily miss one. I want all three pack list menu handlers in a single place, with exactly the same runtime behaviour as today.

Today three handlers on the partial class FrmMDI open FrmPackList as an MDI child. mnuCMPackList_Click sets TranType "INV", sub-type "CM" and doc type "SOCM". mnuTrfPackList_Click uses "STN", "ST" and "SOST". mnuSalePacklist_Click uses "INV", "SI" and "SOIN". Each one sets the AppStarting cursor, builds a new form, sets MdiParent, the type codes, strMnuItem and the caption, calls Show, resets the cursor, and then calls disableMenus with the sender and Me. The behaviour is fine. The problem is placement: the stock transfer and invoice handlers live next to the order entry handlers, and the cash memo one lives next to the cash memo order handlers, in a different file.

I plan to move all three into the file that already ends with the other menu handlers and append them just before End Class. This is a pure relocation, so I keep the bodies verbatim, doc comments included. Two of them use Me.Cursor and Call Main.disableMenus, while the cash memo one uses the bare Cursor and disableMenus. Those probably resolve to the same routine, but I won't normalise them in this step. That way the move stays behaviour-neutral and easy to review. The summary on mnuSalePacklist_Click mentions reusing the TrfPackList variable name from the stock transfer handler, and that stays accurate because the two stay side by side.

The originals must be deleted in the same change. Two methods with the same name on one partial class will not compile, though two Handles clauses for the same item would compile and both handlers would run. One loose end remains: the order entry handler in the other file keeps a summary saying "Same flow as the pack list handlers". After the move it points to handlers in a different file. That is still true, but it is worth a look to see whether the wording should say where they now are.

For verification, the project must build cleanly with no duplicate member errors. Then each of the three menu items should still open a FrmPackList with the same TranType, gstrSubTranType, gstrDocType, strMnuItem and caption as before. The cursor should return to default, and disableMenus should run after the child is shown.